The user-action code for distracting a German soldier compares the results of VeteABicho and VeteAPunto against a bare 0. It passes a bare 0u as the sector-operation argument to CSEC.SectorEsValido and CSEC.PuntoValidoMasCercano, and it uses the literal 760u for the document-grab sequence. None of these numbers say what they mean, so readers have to guess what they stand for, and the code breaks silently if a numbering changes. Each value should be spelled with a name that says what it means. Behaviour must stay exactly as it is today.

Today CAUDistraerAleman decides whether a walk was accepted with `eRetVeteA == 0` or `VeteAPunto(...) == 0`. This happens in several places: the initial approach, the user-order handling with and without a corrected destination, and the two re-approach paths. The document-grab animation appears as the literal 760u in both PonSecuencia calls and in the CompruebaSecuenciaTieneMarcaDeTiempo and CompruebaSecuenciaEstaEnMarcaDeTiempo checks. The sector validity calls pass 0u as the last argument. Nothing is logically wrong here, but each number hides a meaning. The same pattern appears in sibling actions such as CAUEmpujar (668u) and CAUUsarEscala (221u), so I want to fix it consistently across them.

VeteABicho and VeteAPunto return a plain int, and the VeteABicho call sites store it in an int. I don't want to change those signatures, because that would touch CComporUsuario and every caller at once. So I'm adding a small holder, TInfoAccionUsuario, with a nested static class TRetVeteA and an int constant OK_VETE_A = 0, documented as "the walk is under way". Because it is an int const, the comparison needs no cast. A real enum would be cleaner, but it would force casts at every comparison or a return-type change, and that is more churn than this cleanup deserves. If more return codes are needed later, they can go next to OK_VETE_A.

For the sequence id I'll write `(UInt32) EIds.TLPC_COGER_DOCUMENTO`. The PonSecuencia and marca-de-tiempo APIs take an unsigned id, and the symbol is presumably an enum member, so it needs an explicit cast. For the sector flag I'll use `( uint ) STipoSectorOp.TS_NINGUNO`, which names the "no special sector operation" case. Both casts are compile-time conversions and produce the same argument type the calls take now.

The key risk is a mismatch in values. The change is only safe if EIds.TLPC_COGER_DOCUMENTO really equals 760 and STipoSectorOp.TS_NINGUNO really equals 0. I still need to look at those definitions rather than trust the names. If either differs, the sergeant would play the wrong animation, or the sector checks would apply an operation filter, and neither would be noticed at compile time. The sequence id is also used for the time-mark checks, so a wrong value would stop those checks from matching and leave Res false, stalling the distraction. The OK_VETE_A constant is defined as 0, so that comparison keeps the current meaning.

Elsewhere, CAUEmpujar, CAUUsarEscala, CAUDesactivarDetonador, CAUUsarBotiquin and CAULanzarGranada get the same treatment with their own symbolic ids. In the grenade action the named fallback branches now pick the long-coat variants, so that file's behaviour is probably not purely cosmetic and needs its own check. I'm leaving the eRetVeteA variables as int and not restructuring the branching in this class. The odd comment noting that one EstoyCercaDe branch is always taken stays as it is, because this work is only about naming values.

A test should pin the numeric identities: OK_VETE_A is 0, TS_NINGUNO is 0, and TLPC_COGER_DOCUMENTO is 760. The same goes for the other ids introduced in the sibling actions, so any later renumbering fails loudly. Beyond that, a behavioural check should confirm that a distraction order still reaches YENDO_A_DISTRAER when the walk is accepted. It should also confirm that the grab sequence starts and its time mark is still detected, which shows the refactor didn't change the flow.